The low-health warning sound and another warning (probably low fuel) share a single cooldown timer. When both conditions hold, one warning resets the timer and silences the other. Each warning should play on its own schedule, so players hear both alerts.

In the health check, when healthPoint exceeds maxAllowHit - 3, the code, only if Time.time is past nextWarningTime, pushes nextWarningTime ahead by warningInterval and then plays lowHealth. nextWarningTime is a field that the class probably also uses for another throttled warning elsewhere, likely low fuel, since the animator parameter is named HealthFuel. I still need to confirm that other use. If it exists, whichever check runs first in a frame grabs the shared slot, and the other warning is starved for the same interval.

The simplest fix is a separate timestamp for the health warning, nextHealthWarningTime, starting at 1f like the existing one. It reuses the same warningInterval, so the pacing does not change. The other warning keeps nextWarningTime untouched. A test should put the car into both states at once and check that lowHealth and the other clip each play about once per interval, without one cancelling the other.